The protocol reader still refers to the segment-completion interface by an outdated namespace, so this code no longer resolves against where the interface now lives. The reference should point to the current namespace so the project builds and the read-limiting logic keeps working.

The read loop takes `this.input.available()` as `nbToRead`. It works out the remaining bytes for the current segment by casting `pcurrentSegment` to `ISegmentComplete` and subtracting `getSize()` from `getCompleteSize2()`, then subtracting any pending bytes. If the segment is an `ISegmentComplete` and `remaining` is smaller, it caps `nbToRead` at `remaining`. Both the cast and the `is` check name the interface as `global::com.lornetro.x3.comm.protocol.ISegmentComplete`. This file is in `evtarix.x3.comm.protocol`, and the interface probably lives there now, so the old fully qualified name does not resolve.

I keep the explicit `global::` form and only swap the namespace to `global::evtarix.x3.comm.protocol`. I could drop the qualification, since the type sits in the same namespace, but keeping the full form is the smallest change and avoids lookup ambiguity. Adding an alias or a forwarding type for the old namespace would just keep the stale name around. Other files probably hold the same old reference and need the same update, so I should search the project for `com.lornetro`. A test should pin the example from the comment: complete size 20, size 12 and 3 pending bytes give a remaining of 5, so an available count of 9 is capped at 5.